This PEAdministration view model still imports namespaces it no longer uses: old client services, message types, several Core entity namespaces, constants and preview DTOs. The registration screens now go through the HTTP client services and DTOs, so these leftover imports hide what the view model really depends on. Trim them so the file references only what it uses, with no change in behaviour.

The view model's using block still names ClientServices.BookingSystem.PE and BookingSystem.Charge, Messages.BookingSystem.PE, the Core entity namespaces TJ.Charge, TJ.Withdrawed, ZL.PE and ZL.PE.Project, Common.Constants, and DTO.BookingSystem.Preview. As far as I can tell, nothing in the file resolves a type or extension method through them anymore. The work is going through ClientServices, ClientServices.Unit, the DTO namespaces and Core.Entities.TJ.Unit. The stale imports make the file look coupled to Core entities and older services. They can also cause ambiguous type names when an entity and a DTO share a name. Sibling view models in the same namespace are getting the same cleanup. I'm deleting the imports rather than aliasing or qualifying anything, because nothing left needs them.

The risk is removing a namespace that is still used only through an extension method or an unqualified type. The compiler will catch that, so a clean build of the client project is the first check. I keep Common.Extensions, AutoMapper and TJ.Unit because they look used. No behaviour should change. The round-trip tests for the registration lookups are what should pin down that those screens still find group items, plan items, unit batches and HIS departments by their codes.